The jet's wings are perfectly rigid today. The tips don't bend under lift, and the elevator input does nothing to twist the body. The aircraft should show visible tip flex under load and a body response to pitch input, so it feels less stiff in flight.

In the scene setup, the jet's two wing parts each get a surface with an area. The wings get a SimNACA_64215 airfoil, and surfaces[0] is wired as the alpha probe and left aileron. Nothing deforms with lift, and the control has no path to a body torque. I'll add a SimWingFlex to each wing part and point it at that side's airfoil. Its joint is a new "WingTip" child built with FlightPart, placed 2 units out: negative x on the left, positive on the right. The right side needs reverse set, since its bend is mirrored. I'll also put a SimTorqueControl on the jet and hand it the aircraft control and the aircraft.

I still need to check that FlightPart creates a child that is safe to use as a bone. The flex must key off surfaces[i] so each tip follows its own lift. A test should probably assert that both tips exist at ±2 on x and that the flex components run without logging errors. The existing control tests should keep passing.